Two fields exist on the table wrappers in the RDataAccess layer but are never registered in their column maps: Comment on one table and DataCentralProjectXml on another. Because of this, they are missing from name lookup and from ordered column handling. Both fields should be registered like every other field so they work with the rest of the data access code.

In these constructors each field is added twice. It goes into the Columns dictionary under its name, and it goes into OrderedColumns in sequence. The first table registers Variables, then Action, then IsAdHoc and SelectedCount. Its Comment field is not registered. The second table registers LoopActions and LoopIds, then goes straight to IsTemporary and DataCentralProjectId. Its DataCentralProjectXml field is not registered. Anything that walks OrderedColumns or looks up Columns["Comment"] or Columns["DataCentralProjectXml"] will skip those fields or fail to find them. That probably affects building selects and inserts and mapping rows.

The fix follows the existing pattern with two statements per field. I will put Comment directly after Action. I will put DataCentralProjectXml after LoopIds and before IsTemporary. Position matters because OrderedColumns likely needs to match the database column order. I still need to check the actual table definitions to confirm these positions.

A test should do two things. It should check that both names resolve in Columns. It should also check that their indices in OrderedColumns match the schema order.